Under locales that write decimals with a comma, such as German, decimal highscore times break. An upload can send a time like "20,5" to the server, and parsing a returned "16.5" misreads it or fails. Times should round-trip correctly whatever the player's culture.

Right now UploadNewHighscore builds the URL by concatenating the float time, and that formats it with the current culture. Under de-DE it becomes "16,5", which the server probably won't treat as a number. On the download side, float.Parse(entryInfo[1]) also uses the current culture, so a server value like "16.5" gets parsed under comma rules. That gives the wrong number or throws. The fix is to pin both directions to CultureInfo.InvariantCulture. Changing CurrentCulture globally at startup would also work, but it would affect unrelated UI formatting and is fragile, so I'd rather be explicit at each boundary.

LeaderboardManager has the same float.Parse pattern on the same pipe-delimited data, so it needs the same fix. Whole numbers like 30 or 95 format the same in every culture, which is why this hides until a fractional time shows up. Tests should set CurrentCulture to de-DE and restore it in a finally block. They should check that Highscores reads back 95 and 16.5, and that the leaderboard reads 20.5.